Pickups do not record which ship dropped or spawned them. A consumable a ship ejects, or an upgrade it creates for itself, cannot be traced back to that ship. Pickups should carry their originating ship, with level-placed keys having none.

In Ship, both the upgrade path that calls CollectPickup and DropConsumable create the pickup from only the data and a position. The owning ship is lost, so later logic cannot tell who dropped an item. One example is ignoring an immediate re-pickup by the dropper beyond the timed PickupLock. Another is attributing equipment events. I am making the source part of Pickup.Create itself, rather than setting it afterward on the returned object. That way no call site can forget it, and pooled pickups get it reset on every spawn.

Every caller must be updated. Ship passes this. Spawner's barricade, door and teleport keys pass null explicitly, so Pickup has to handle a missing source. FXFlameTrail.Create now takes one more argument. The damage-trail call in Ship passes 1f, which is probably a neutral factor, though I still need to check what the parameter controls. A test should check that a dropped consumable reports the dropping ship and that spawner keys report none.